The picker row code is hard to read because it uses throwaway names. The three StackLayouts built in the constructor are called `l`, `r` and `u`, so you can't tell which one is the label, the arrow or the unit without tracing where each is positioned. The row's BindingContext is cast into a variable called `temp`. The single-string overload of `LoadPickerData` builds a scratch list in three lines. I'd like these renamed and tidied so the layout code explains itself. Behaviour, layout positions and the iOS-only arrow must not change. This is part of a wider naming cleanup in the app.

The row control is built in its constructor. It creates three StackLayouts: `l` for the left label with `pickerLeftLabelPadding`, `r` for the right arrow with `rightArrowPadding`, and `u` for the unit label with `rightLabelPadding`. It adds `l` and `u` to Children, and adds `r` only when `Device.OS` is iOS. After that it sets AbsoluteLayout flags and bounds for all three, plus the picker when one is given. `u` goes at proportional (1.0, 0.1). `l` fills the whole row with flags All. `r` goes at (1.0, 0). Someone reading the bounds code sees `SetLayoutBounds(u, ...)` and has to scroll up to the padding constant to work out that it is the unit. That is the whole problem: nothing is wrong at runtime, but the names hide intent.

I'll rename them `labelLayout`, `arrowLayout` and `unitLayout`. Those names match the padding constants they use and the existing comments, which already call them "the unit label" and "the arrow". The names should state the role, not the type, because all three are StackLayouts. The Children.Add calls and every SetLayoutFlags/SetLayoutBounds call have to pick up the new names. The bounds for the arrow are still set on every platform even though the arrow is only added on iOS. The existing comment says exactly that, so I'll keep the behaviour and just rename.

In the value formatting branch, the BindingContext is cast with `as CustomPickerRowObject` into `temp`. A null result throws "Must set BindingContext to row item", and otherwise the code reads `uoM` to strip spaces. I'll call the cast result `rowObject` so the null check and the `uoM` access read as what they are. The exception message stays as it is. `tempUOM` keeps its name; it is a local derived string and leaving it alone keeps this change small.

The single-string `LoadPickerData(String data)` overload creates a List, adds one item and forwards it. A collection initializer does the same in one line and still calls the list overload. With no extra arguments, `keepOldSelected` and `shouldEnablePicker` stay at their defaults of false, so the result is unchanged. I considered removing the overload entirely, but callers probably use it, and removing it would change the API, which is outside this cleanup.

Other files get the same treatment. In the favourites-related page, underscore-prefixed temporaries are dropped in favour of assigning the fields directly. In the navigation bar builder, `headerGrid` becomes `navigationBar` and `titleFlexLayoutItems` becomes `navBarItems`. `HomeListView` becomes `HomeListItem`, since it is a row model and not a view. In the picker options code, the misleading `oD_mmList` becomes `nomDiaList`, and the comment apologising for the old name is reworded to match. I need to check that `HomeListItem` is not referenced by name in XAML or in binding strings. Its properties are unchanged, so the bindings should still work, but that still needs a look.

Since nothing changes behaviour, a test should pin what must stay fixed. The child order should be label, unit, then the arrow only on iOS. The unit bounds should stay at (1.0, 0.1) with X/Y proportional flags, the label should fill the row, and the arrow should stay at (1.0, 0). Setting a value with a non-row BindingContext should still throw. `LoadPickerData("x")` should load exactly one option without enabling the picker. A build across platforms is the main check that nothing was missed.